Part of the code is hard to read because of misleading names and unexplained numbers. GetNetworkAddress ANDs the IP address with the subnet mask, which yields the network address, yet its working array is called "broadcast". The ping timeout is a bare literal. Other files have the same problem with names such as oMs, det, Version and flag. The names should say what the values are, with no change in behaviour, so maintainers stop misreading them.

GetNetworkAddress builds a byte array by ANDing each byte of the IP address with the matching byte of the subnet mask, then wraps the result in a new IPAddress. If the array was never built, it returns null. The local holding that array is called broadcastAddress. A broadcast address comes from ORing the address with the inverted mask, so the name says the opposite of what the loop computes. Anyone reading a caller that compares networks could easily suspect a bug that isn't there. I'm renaming the local to networkAddressBytes in the declaration, the allocation, the loop and the return. The ping call inside the try also passes a raw 1000 as its timeout, which I want to replace with a named constant, Constants.Second.

Renaming the method or changing its signature would touch every caller, and the name GetNetworkAddress is already accurate. Only the local is wrong, so a local rename is the narrow fix. For the timeout, I need to confirm that Constants.Second is defined with the value the literal had, so the ping keeps the same wait. I'm leaving the log text "GetNetworkAddress:BroadcastAddress=" as it is for now, because people may search logs for that exact string. That label is worth revisiting separately.

The same pass renames locals in the OS-detection, printer-query and simulator code, and the IsWow64Process out-parameter, with no change in behaviour. Tests should check that GetNetworkAddress still returns the bytewise AND for a typical address and mask, and that the ping still uses the same timeout.